In the chat view tests, the step that makes a chat bubble the source of its context menu, as a real right click would under Mono, is written out twice. It appears once in the helper that clicks a menu item and again inline in the test that checks which menu items are available for each bubble. That test also finds bubbles by their message text, not by the chat's id. The goal is a single place that prepares a bubble's right-click menu, so the tests stay consistent and are easier to extend.

Today `Menu` finds the `ChatNode` whose chat has a matching `MessageId`. It calls the hidden `SetSourceControl` on the node's `ContextMenuStrip` through reflection, then clicks the item with the given text. The availability test loops over "foto", "balik", "foto". For each, it looks the node up with `Properties.Chat.Message == text`, positions the cursor, and calls `SetSourceControl` itself before raising `OnOpening`. That is the same Mono workaround in two copies, and the two use different ways of finding the node.

I'll pull the lookup and the source-control call into a helper, `RightClicked`, that takes the view and a `ChatMessage` and returns the prepared node. `Menu` then becomes a one-line expression: take the helper's node and click the menu item. I keep the id-based lookup, because `MessageId` identifies a bubble more reliably than its text. So the loop now maps its text to a `ChatMessage` by taking the first match in `view.Contact.GetConversation().GetList()`, and passes that to the helper.

One edge case: "foto" appears twice in the loop. `First` returns the same chat both times, just as the old text-based `Single` on controls did, so each pass still checks the same bubble. Setting the source control before moving the cursor, not after, should not matter, since `OnOpening` still comes last. The test should keep pinning down the same tuples of `Available`/`Enabled` for items 0, 1 and 3.